Fetching child records through any of the Get… methods on this model (GetAffidavit, GetBankDeposit, GetBirths, GetCacBodMeeting and the rest) works only when no filter is given. As soon as a caller passes a filter, the query the database receives is malformed and the call fails, so callers cannot narrow results by anything beyond the entry itself. Passing a filter should return the rows for this entry that match it. Calls without a filter must keep returning exactly what they return now.

Each of the fourteen Get… methods follows one pattern. It takes an optional _FilterWhere string and, inside a guard, probably one that checks the string is non-empty, prepends "WHERE " to it. It then builds "SELECT * FROM GetX(" + EntryID + _FilterWhere + ")" and passes that to the matching DTO call. The affected methods run from GetAddressBuildingLease through GetCacBodMeeting.

The cause is where the filter lands. It is inserted before the closing parenthesis, so it ends up inside the table-valued function's argument list. With an entry of 5 and a filter of Amount > 0, the database gets something like GetAffidavit(5WHERE Amount > 0). That is a syntax error. With an empty filter the string collapses to GetAffidavit(5), which is valid. That explains why the bug only shows up when filtering.

The fix is to close the function call right after EntryID and append the WHERE clause outside it, as in GetX(5) WHERE …, so it filters the rows the function returns. One alternative is to change the SQL functions to accept a filter argument. That would need dynamic SQL inside each function and changes to every function in the database, for something plain SQL already handles with an outer WHERE. I'll leave the prefixing logic and every method signature as they are. Only the concatenation changes, and in all fourteen methods the same way, so the pattern stays uniform.

For edge cases: with an empty filter the new string is "SELECT * FROM GetX(5) " with a trailing space. That is harmless and returns the same rows as before. A filter that refers to columns of the function's result set now works, because the outer WHERE sees exactly those columns. I still need to read the guard condition before the WHERE prefix. If it misjudges a filter that already begins with WHERE, or one that holds only whitespace, the result could come out doubled or empty. This change doesn't alter that behaviour, but I want to know it before relying on filtered calls.

Elsewhere, I should search this class for any other Get… method built the same broken way that these fourteen hunks don't cover. Other model classes may have been written from the same template and would need the same correction. Callers that currently avoid passing filters because they failed can probably start using them, but none of them need changes to keep working.

A test should pin down the exact SQL text for both cases. With no filter, it should be "SELECT * FROM GetBirths(<id>) ". With a filter such as Amount > 0, it should be "SELECT * FROM GetBirths(<id>) WHERE Amount > 0". That means capturing the string handed to the DTO, either through a seam or by checking against a test database that the filtered call returns only matching rows for that entry. One representative method is probably enough, together with a check that all fourteen build the statement in the same shape.